When a name that already exists is entered, some forms do not catch it. The update path and another save path let the entry go through instead of stopping and putting focus on the name box. Every caller should treat a name clash the same way.

chk_name reports back through the shared useid. A value of 1 means the id or code is a problem, and one value means the name is a problem. Anything else lets the caller go ahead. In up_m the name case is tested as useid = 2. A later method in this same file tests useid = 3 and carries a comment saying the two differ. The save path in the other file of this same form also tests 2, and its comment says "any other value lets the save go ahead". So if chk_name actually sets 3, which the working method suggests, a duplicate name falls through in those callers and is accepted.

I could make chk_name emit 2 and change the one caller that uses 3. But I can't be sure which value chk_name produces, and 3 is already the one that works. So I'll switch up_m and the other file's save path to 3, fix their comments, and drop the note about the mismatch. I still need to check chk_name itself and search for any other caller that tests useid = 2. A test should enter a duplicate name in each path and check three things: the name box gets focus, useid is back to 0, and nothing is saved. It should also check that a duplicate id still triggers the useid = 1 branch.